The structure analysis model exposes its project title and subtitle through a public field called `bxs`, which says nothing about what it holds. External code that copies an IFC project's name and long name into the model, or reads them back, has to use this opaque member. The project information should be reachable under a readable name, so callers and maintainers can tell what they are setting without tracing the type.

Right now the class holds a `ProjectInfo` instance in a public field named `bxs`. `cbx` reads `bxs.Title` and `bxs.SubTitle` to name the `IfcProject`, falling back to "Project" when the title is empty. It also passes `bxs.Title` to the `IfcStructuralAnalysisModel`. The name is meaningless, and it leaks into callers such as the IFC import and bake paths, which assign `sam.bxs.Title = proj.Name` and `sam.bxs.SubTitle = proj.LongName`. I'll rename the field to `Project`, matching its type `ProjectInfo`. I'll keep it a field rather than wrap it in a property, because callers only set its members and a plain rename leaves behaviour untouched.

The same sweep gives the other opaque methods readable names: `cak` and `bzk` become `openAndRead`, `bzl` becomes `readSAP`, `cbh` becomes `bakeToSAP`, `byl` becomes `saveSAP`, and `byn` becomes `runAnalysis`. Every call site has to follow in the same change, or the build breaks. I still need to grep for any remaining `bxs` uses, and check whether anything reaches this member by reflection or serialization. Those uses would not fail at compile time. A useful test sets `Project.Title` and `SubTitle` and checks that `cbx` puts them on the IFC project. A second case with an empty title should check for the "Project" fallback.